In the about panel's text setup, one local variable called `lbl` holds two different fonts in turn. It first holds an 11pt font for the version, licensed-user, user and copyright labels, then a 10pt font for the contact, web, email and support labels. Reusing one vague name makes it hard to tell which labels share which font. The wanted outcome is clearer naming, with behaviour unchanged.

`InitializeText` creates a regular 11pt font in `Theme.Current.FontName` and stores it in `lbl`. It assigns that font to `labelVersion`, `labelLicensedUser`, `labelUser` and `labelCopyright`. It then overwrites `lbl` with a 10pt font and assigns that to `labelContactDetails`, `labelWeb`, `labelEmail` and `labelSupport`. Because the variable is reassigned partway through, a reader has to track when the reassignment happens to know which size each label gets. The name also suggests a label rather than a font. I plan to use two separately declared locals, `itemFont` and `contactFont`, one per font, so each group's font is named for what it serves and nothing is overwritten.

I could extract a helper to apply the font and colour to each group. For a method this small, renaming alone fixes the confusion without changing its structure, and it matches the naming cleanups in other files. Everything else stays as it is: the colours, `labelUser` taking `Theme.Current.BrandColor1`, and `labelPdfTronAck` getting only a fore colour. Each label keeps the same size it had before. A check should confirm that the first group still gets 11pt and the contact group 10pt.